The geo plan view clamps zoom and perspective tilt in several places: when drawing, when panning with the knob, when fitting the view to its size, when setting the tilt, and behind the plus/minus and up/down view-option buttons. Every one of these sites repeats the full clamp call with the same settings bounds. That makes it easy for one site to drift, for example by pairing the wrong bounds or swapping their order. I want each kind of limit written once, so all sites clamp zoom and tilt the same way. Behaviour must not change.

Today the class has one private static helper, Within(value, min, max). It clamps value between min and max, but only when max is greater than min. Otherwise it returns the value unchanged. Every caller passes the bounds straight from Settings. For zoom that is always Settings.ZoomOutMax then Settings.ZoomInMax. For perspective it is Settings.PerspectiveValueMin then Settings.PerspectiveValueMax. The zoom clamp appears in the draw path before view.Apply, in the pan step calculation, in the size-fitting code that sets Settings.Zoom, and in both the plus and minus button actions. The perspective clamp appears in SetPerspective and in the up and down button actions.

Nothing is wrong at runtime right now. The problem is that the same pair of arguments is repeated at every site. Because Within silently skips clamping when max is not greater than min, a swapped pair at one site would not fail. It would quietly stop clamping at that site. Keeping two bound pairs correct at many sites is the thing I want to remove.

I plan to add two small private instance helpers next to Within. ZoomWithin(zoom) will call Within with ZoomOutMax and ZoomInMax. PerspectiveWithin(perspective) will call Within with PerspectiveValueMin and PerspectiveValueMax. Each needs a short doc comment. They have to be instance members rather than static because they read Settings, which the existing call sites already reach through the instance. I am keeping Within itself as the generic primitive, since both helpers build on it. I considered two other options. One is to move the clamping into the Settings setters. That would change behaviour for anything else that writes Zoom or PerspectiveValue, and that code still needs a look before touching it. The other is to compute clamped values once and cache them. That would go stale whenever the limits change in Settings. Thin wrappers that read Settings on every call keep today's semantics exactly.

There are edge cases to respect. The degenerate-bounds rule still applies: if ZoomInMax is not greater than ZoomOutMax, the zoom passes through unclamped, same as now. The button actions still step the raw Settings.Zoom or Settings.PerspectiveValue before clamping, so the order of operations must stay the same. The size-fitting code should still take the smaller of the two width and height ratios first and then clamp. When zoomPending is true, it still does nothing. SetPerspective still sets the tilt to 0 outside View3D without calling the clamp at all.

Other changes are limited to replacing each existing call site with the matching helper. There are two perspective sites in the option list plus SetPerspective, and five zoom sites. I should scan the file afterwards for any leftover Within call that passes these settings bounds directly, so none is missed. The behaviour, the public surface and other files all stay as they are.

A test should pin down that the clamping is unchanged. Set the zoom beyond ZoomInMax and press plus, then confirm Settings.Zoom ends up at ZoomInMax. Do the same at ZoomOutMax with minus. Set ZoomInMax not greater than ZoomOutMax and confirm the zoom passes through unchanged. For perspective, confirm that up and down stop at PerspectiveValueMax and PerspectiveValueMin. Confirm that SetPerspective gives a tilt of 0 in 2D mode and the clamped value in 3D mode.